The angle helpers in SelteTia spell out π as the literal 3.141592653589793 in many places, both in asRads and in the bearing calculation that maps dx/dy into a quadrant. Every copy is a chance to mistype a digit, and a reader has to check each one to be sure it really is π. I want these spots to use the framework's standard π value. Results should stay the same, and the code should be easier to read and trust.

Right now asRads divides degrees by 360 / (2 × 3.141592653589793). The bearing routine also builds its axis and quadrant values from 180, 90, 270 and 360 multiplied by (3.141592653589793 / 180). That routine returns 0 when dx is 0 and dy is 0 or positive, returns π when dy is negative, and returns π/2 or 3π/2 for the horizontal cases. It then shifts the first-quadrant Atan result by π or 2π depending on the signs of dx and dy. The literal matches Math.PI, so nothing is broken numerically. The cost is readability: seven hand-typed copies of the constant, and one typo would quietly skew a single quadrant.

I'll replace each literal with Math.PI and leave the surrounding expressions alone. The obvious alternative is to fold things down to Math.PI, Math.PI/2 and so on, or to add a shared radians-per-degree helper. Either would reshape the arithmetic and risk tiny floating-point differences. Swapping only the constant keeps every expression evaluating in the same order, so the results should come out bit-for-bit the same. Math is already in use in this file through Math.Floor, so no new import is needed. A test should pin asRads(180) to Math.PI, and it should check the bearing at each axis case and in one point per quadrant, for example dx=1, dy=-1 giving π minus the Atan value.